Two bugs in the main window. Once the hit-window limit is reached and then raised, the next hit opens no window, so that hit is silently lost. Opening version info crashes when the app runs without a ClickOnce install. Hits should keep opening windows, and version info should always open.

Today `newwindow` increments `FormCount` on every call while `createwindow` is true, even when no window is shown. The warning fires only when the count equals `FormCountMax` exactly. When creation is off, a call only turns `createwindow` back on and shows nothing, so the hit that arrives after the limit is raised is dropped. I want the count to go up only when a window is actually shown, with a `>=` check so a lowered limit still triggers the warning. The off branch should re-enable creation and then call itself, so that same hit shows. The version handler reads `ApplicationDeployment.CurrentDeployment` unconditionally. That exists only for a ClickOnce install. I'll default to `Application.ProductVersion` and use the deployment version only when `IsNetworkDeployed` is true.

In the tests, I'll extend the existing hit test: after the limit is hit, raise `FormCountMax` to 3, send another hit and expect three hit windows. A new test moves `Web_Checker.application` out of the way, restores it in a finally block, clicks the version menu item and asserts that the message box appears.